The installer's helper that sets permissions on the log folder has a misleading name. It claims to give full permissions to a user, but it works on the WSS_WPG group. Anyone reading the installer gets the wrong idea of what access it grants, so the name should say what it actually does.

When c:\LorlevoLogs does not exist, the installer creates it and then calls AddFullPermissionsOnFolderForUser on that path. The helper resolves an NTAccount for the WSS_WPG group and, per its doc comment, returns "OK" or a message describing the failure. The name says "Full" and "ForUser", but the account is a group, and the rights it sets are probably modify-level rather than full control. I need to confirm that against the body before choosing the new name. I want the name to match the behaviour rather than change the behaviour to match the name, because widening the rights is not the goal.

I'll rename it to AddModifyPermissionsOnFolder and update the call in the folder-creation branch. This matches the naming tidy-up going on elsewhere in the project. Other callers may exist, so I still need to search for the old name; any I miss would fail to compile. The doc comment and the return contract stay the same. A test only needs to pin down that a missing log folder is still created and that the helper returns "OK" when it succeeds.